Benchmark's shared timer dictionaries are touched unguarded when several threads time regions at the same moment. That can corrupt state, throw, or silently drop log lines. Concurrent StartMultiThread/StopMultiThread calls from many threads should each reliably produce their logged result.

Today StartMultiThread and StopMultiThread append the managed thread id to the operation name, so each thread gets its own key. They still read and write the static _watches dictionary with no locking. A plain Dictionary is not safe for concurrent writers. A resize during an Add on one thread can break a ContainsKey or Add on another, so entries can go missing or calls can throw. The fix is to take a single private lock object around every dictionary access in Benchmark. A ConcurrentDictionary would fit less well here, because there are three related dictionaries and check-then-act sequences spanning them. Per-key entries mean contention is brief. While I'm in StopMultiThread I also report ElapsedMilliseconds, since ElapsedTicks/10000 is only milliseconds at a 10 MHz frequency.

The test should hammer the API from 8 parallel workers doing 5000 start/stop pairs each, with distinct names, and assert exactly 40000 log entries. Any lost or thrown iteration then shows up. This probably relies on the memory target tolerating concurrent writes, which still needs a look.